The constructor that builds a sync message from a sync queue item casts the item to its download and upload forms and stores the results in locals called syncQueueItem and syncQueueItem1. These names don't say which cast is which, so the branches are hard to follow and easy to mix up. I want clear names for both, and the behaviour must stay exactly the same.

Right now the constructor stores the item in SyncQueueItem and copies its Id. It then tries two casts, `as DownloadSyncQueueItem` and `as UploadSyncQueueItem`. For a download, it takes Item from RemoteFile and TransferType from Type. For an upload, it takes TransferType from Type and ParentUrl from TransferQueueItem.DestinationUri, and it builds a new Item from the queue item's FileName, FileSize and ParentUri. One local is named syncQueueItem, almost the same as the SyncQueueItem property, and the other is syncQueueItem1. A reader has to check the cast to know which branch handles which kind. I'll rename them to downloadItem and uploadItem. That's a pure rename inside this method, so nothing outside it needs to change. The same clean-up of vague names such as checked1 and value/value2 is probably going on in nearby code.

Because only names change, behaviour has to stay identical. The download branch is still tried first. Anything that is neither kind still leaves Item and TransferType unset at this point. An upload whose ParentUri does not parse as an absolute Uri still makes the Uri constructor throw right here, as the existing comment says. A test should build one message from a download item and one from an upload item and check Id, Item, TransferType and ParentUrl. It should also confirm that a malformed ParentUri still throws.